Once the platform store is set up, the store overlay does not show the store's own prices. Items keep whatever price they already had. Each tile, including one for an item bought in an earlier run, should show the price the platform store reports, such as "$1.99".

Today, Store_OnSetupSucceeded sets _isSetup and then walks _store.GetBoughtProducts() to bring the bought state over into the items. Nothing copies the products' ItemPrice into the entries of _itemDatabase, so the UI probably keeps the default or cached price. I will go through _store.GetProducts() first. For each product, I look up the matching item by ID and give it the store's price. A product with no entry in the database (GetItem returns null) is skipped. I update the existing items rather than swap in the store's objects, because other code likely holds references to the database items. BaseItemData needs a SetItemPrice setter next to its bought setter.

The class summary should say that the cache keeps prices too. Whether the cache write actually saves them still needs a look. A test should pay for an item and buy it, then restart the app. The tile should be greyed out and its buy label should read the store's "$1.99", with no exceptions.